When Noona grows right after a garden item has been made, the camera effect for Noona's trip still floats up the garden's rising text, as if something were added to the garden. Noona's trip should show no garden text of its own, whatever trip came before it.

In CameraEffectManager, whether to call gardenManager.MakeRisingText is decided by the manager-level flag needNoonaChange together with objectSaved.isEffectForElf. needNoonaChange probably reflects manager state left over from an earlier trip, not the effect now playing. After a garden trip, Noona's effect can slip past the check and float garden text. The per-effect flags on objectSaved already say what the effect is for, so the fix is to test objectSaved.isEffectForNoona in place of needNoonaChange. That ties the decision to the saved effect and mirrors the existing elf check. I still need to confirm that isEffectForNoona is set for every Noona trip and cleared for garden trips.

The test should run the sequence that breaks today. It makes a garden item with MakeGardenItem 0 grass, waits 13 so that trip ends, then presses GrowNoona. Partway through, after 9, it should find no DisapearringTextController in the scene. After the remaining 3 it checks, as before, that Noona0 is inactive, Noona1 is active and isGrowth[1] is true.